At game over, a player with exactly 100 coins is not offered the first life, because the price is treated as something to exceed rather than meet. Also, the +100 reward for a watched video is saved, but the coin counter on screen keeps showing the old total. Players should be able to buy a life once they have enough coins, and the HUD should always show their actual coins.

In gameOver, value is 100*smcounter, and the save-me panel only opens when currCoins is strictly greater than value. A player holding exactly the price is therefore skipped past the offer, even though the offer text says "Spend value coins". The fix is to compare with >= so that meeting the price is enough. I'll also drop the comment that describes the strict rule. With 99 coins the player still falls through to the other paths, which appear to be the video gift or mission failed, depending on whether a video is available.

In the Heyzap incentivized_result_complete branch, only PlayerPrefs gets the +100. Coins.text is never refreshed, so the HUD is stale until something else redraws it. I'll set Coins.text from the stored value right after the write, not add 100 to the displayed text, so the two can't drift apart. Tests should cover 100 coins opening the save-me panel with the 100 price, 99 coins not opening it, and a completed video taking 50 coins to 150 in both PlayerPrefs and the HUD.